The print options dialog sits in the App.Views namespace and its Printer property takes a raw PrintJob. Print settings for image sheets should come from the image sheet printer view model, and the dialog should sit with the other Cocktail views so that it binds to the same view-model layer as the export UI.

Today PrinterDialog is a Window with a Printer dependency property typed as PrintJob and registered with PrinterDialog as its owner. Binding the dialog to a model object means any UI-facing logic has to live elsewhere. The export dialog already works through view models in Cocktail.ViewModel.Export, so I am moving this dialog into Cocktail.View and typing Printer as ImageSheetPrinterViewModel. I am not wrapping the PrintJob inside the old class. I am also renaming the class to PrintOptionsDialog, which says what it does.

The registration has to change with the class. Its owner type must match the new class name or the code does not build, and its property type must match the new view model type or SetValue rejects an ImageSheetPrinterViewModel. The XAML x:Class and every caller that creates PrinterDialog still need a look. The summary comment names PrintSizeChooser.xaml, which is unclear. A test should build the dialog and check that Printer round-trips an ImageSheetPrinterViewModel.